The developer-menu test only presses validate on the launch button, so it exercises nothing but the defaults: night 1 and the car scene. It never touches the nights slider or the scenes drop-down. The test should drive those controls with the arrows and validate, and check that the save and the loaded scene follow the chosen values: a later night and the room scene.

Right now `Developer_menu_builds_a_save_from_its_values_and_launches_the_car` boots the dev main menu, waits a second, and presses validate once. It then asserts a save with night 1 and waits for the car scene. Investigation, difficulty, money and gas are checked against the configurator's defaults. Because every value is a default, a broken slider or drop-down would still pass. The test proves only that the launch button builds a save, not that it reads its values from the menu's controls.

I plan to feed the harness a space-separated sequence of presses, the same pattern the character test scene test is getting. The sequence goes up to the nights slider, right twice, down to the scenes drop-down, validate to open it, down and validate to pick its second option (Room), then back up to launch. That sequence depends on how the menu is laid out and on validate opening the drop-down and committing the highlighted option, so I should check those against the current code. The assertions become night_id 3 and scene `ENightScene.Room`, and the test waits for `eScenes.room` instead of car. The test also needs a new name, plus a summary that spells out the route so the press string can be read. The investigation, difficulty, money and gas assertions stay on their defaults.